The material info dialog on the craft-and-upgrade screen is only covered for the first upgrade stone and first-map drops. I want coverage showing that the second upgrade stone and a swamp monster's drop each open their own info with the right name, description, count and icon. Later content should not silently break this screen.

Right now SystemCraftAndUpgrade.ShowInfoMateral takes a kind and an index. Kind 1 reads the upgrade-stone counts in GameManager.MaterialUpgrade, and kind 0 reads the crafting materials in GameManager.NumberMaterial. Both build a DialogInfoMaterial with an IconMaterial child. The nearby tests only exercise early indices. Meanwhile, later maps are being opened up: the map-name table now covers all seven maps, and swamp monsters appear from stage 31. So a higher index that lacks a name, description or icon prefab could throw or show the wrong picture without anyone noticing.

I'll add a test that sets MaterialUpgrade[1] to 3 and NumberMaterial[12] to 2 and opens both dialogs on one "Craft" panel. It then checks the shown texts in order: "Upgrade Stone"/"Raises an item by one level."/"3" and "Swamp Pearl"/"Used to craft items."/"2". The icon instance names should be icon101(Clone) and icon212(Clone), which suggests upgrade and craft icons are numbered by kind plus index, though I should check the prefab naming. Using two dialogs also shows that the second one doesn't replace the first.